The update manager's status enums don't carry the names the application and its new updater tests use: NewVersionFound, PendingUpdate, UpdateRequired and UpdateAvailable. Code written against those names doesn't compile. They should resolve to the statuses the updater already reports, so callers and tests can use them.

Right now CheckStatus has CheckingVersion, DownloadingNewVersion, NewVersionDownloaded and ReadyForInstall. ProductStatus has UpToDate, UpdatePending, UpdateMandatory and PatchPending. The application reads these under other names. For example, the tests wait for CheckStatus.NewVersionFound and expect ProductStatus.PendingUpdate or UpdateRequired for the "PENDIENTE" and "OBLIGATORIA" products. I could rename the existing members, but other code inside the updater probably still uses the current names. So I'd rather add aliases with equal underlying values: NewVersionFound = CheckingVersion, PendingUpdate = UpdatePending, UpdateRequired = UpdateMandatory, UpdateAvailable = PatchPending.

The catch is that aliased members compare equal. The status the updater reports when a check has finished has to be CheckingVersion for this to read right. Enum.ToString on such a value may print either name, so any logging or switch statements should probably be checked. The tests should confirm that a finished check raises NewVersionFound with the server's product status, and that a download ends at NewVersionDownloaded.